The end-of-level button handler (menu, retry, next level) produces compiler warnings. Each branch, on both the mouse path and the touch path, declares a local SmoothFollow component that is fetched from cameramain and then never used, because the camera flags are reset through the static SmoothFollow.takip and SmoothFollow.baglimi. These unused locals clutter the build output and suggest the camera instance matters when it does not. I want them gone with no change in behaviour. Pressing menu, retry or next should reset the camera-follow flags, write the same preferences and load the same scenes as now.

In Update, every button branch does the same three things. It calls cameramain.GetComponent<SmoothFollow>() into a local named cameracontroller, cameracontroller2 and so on up to 6. It then sets SmoothFollow.takip and SmoothFollow.baglimi to false. Both of those are accessed on the type, so they are static, and the local is never read. Each declaration is dead code. It costs a component lookup on the click and raises an unused-variable warning.

One fix would be to keep a single cached reference and set the flags through it. That isn't possible for static fields, and it would wrongly suggest the flags are per-camera. So I'll simply delete the six declarations and leave the static assignments, PlayerPrefs writes, LevelManager.gameEnded resets, GameManager.levelToLoad and the Application.LoadLevel calls where they are.

The only behavioural difference is that GetComponent no longer runs. The result isn't used anywhere and GetComponent has no side effects, so nothing is lost. If cameramain were ever unassigned, the old lookup would have thrown before the flags were reset, so removing it makes the handler slightly more forgiving. After this, cameramain may not be used anywhere else in the class. I still need to check that before deciding whether the field can go too. That could also affect scenes that assign it in the inspector, so I'll leave the field alone for now.

For testing, I'll press each of the three buttons by mouse and by touch. Each press should leave takip and baglimi false and load the expected scene: the loaded level name for retry, "loading" with levelToLoad set to "level_" plus nextLevel for next. On the touch path, "carpma" should be set as before. The build should no longer warn about the unused locals.